The team card code marks the "no players/officials set" placeholder row with a bare magic number, -100. It is written separately in several places across the display view model and the match view model. It should have one named, shared definition, so the meaning is clear and every creation and check of that placeholder stays in agreement.

Today TeamCardDisplayViewModel adds a TeamCardItemModel with ID -100 when the "Spillere" or "Officials" group is empty. Later, when it builds each cell, it checks payload.ID != -100 before reading payload.Person.FullName and the player details. The match view model builds the same sentinel payload with a comment saying -100 signals an empty row. Nothing links these literals except that they happen to be equal. If someone changes one, the placeholder check would probably fail and the code would read Person on an item that never had one.

I'll put a constant on TeamCardItemModel itself, NoneSetInfoItemID, keeping the value -100 so behaviour doesn't change. The model owns the ID, so that is the natural home, better than a private constant in either view model. Every place that creates or tests the sentinel switches to it, including the match view model. I also need to search the project for any other -100 tied to these items. A test should confirm that an empty group still gives exactly one placeholder with that ID, and that building its cell never touches Person.